The plugin's IAppCache is a CachingService built with its default constructor, which shares one cache with everything else in the process. Cached entries can collide with, or be evicted by, other users of that cache. The plugin should get a cache of its own.

Right now the plugin's Autofac container registers CachingService as IAppCache with RegisterType, as a single instance. Autofac then uses CachingService's parameterless constructor, and that gives it the default cache, which the whole process shares. So whatever the plugin caches sits next to entries from anything else in the process that uses LazyCache's default. A key clash or eviction there could change the plugin's behaviour. Tests that start and dispose the plugin many times in one process would also see stale entries from earlier runs.

I'll register a factory that builds CachingService over a MemoryCacheProvider wrapping a fresh MemoryCache, and keep it SingleInstance. That way the cache belongs to this container and goes away when the container does. This needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings, and a short comment explaining why the default isn't used. A test should check that a plugin started fresh in the same process doesn't see entries cached by an earlier plugin instance.